The data contract classes give field ids to XmlManagedMsg.Fdef as unsigned values, while field lookups work with plain int ids. Field ids should be handled as signed ints throughout, so the contracts match the Fdef constructor and lookup code without casts or suffixes.

Right now getFieldDefinition compares fieldId against 10289721 as an int and switches on fieldId % 10. When it matches, it builds the "auditTrailInfo" Fdef with the id written as the unsigned literal 10289721u. getAllFields does the same. Elsewhere, contracts pass (uint)fieldId, which suggests the lookup side is int and the Fdef id argument has been uint. That argument is probably becoming int. If so, every uint literal or cast at these call sites is a mismatch and has to go.

I will drop the u suffix in both places here, and make the same edit in the sibling contracts that pass 10289721u, 11998273u, 503055u and similar ids. I am not adding casts back because every id used here fits easily in an int. I still need to check that no other caller of the Fdef constructor passes a uint. The name, type, and the false list flag stay the same. A test should check that getFieldDefinition(10289721) returns "auditTrailInfo" with id 10289721 and a single value, that getAllFields returns exactly that one entry, and that other ids return null.